The stażu-types dictionary window has no way to reach the wymiar tables (KPStazTWymiary) for a given type. The controller CtrlKPSlStaz already has methods for those tables, but they have no window. So in full-service mode, whoever maintains the dictionary cannot see, add, change or delete the stażu-to-wymiar thresholds for the selected type from the program. They should be able to open that type's tables straight from the types dictionary. In help (selection) mode nothing should change. If no saved type is selected, the user should get the usual "select a record" message.

Today the window shows a grid of stażu types from KPSLSTAZDataSet and fields to edit the selected type. In full service it offers Nowy, Zapisz and Usuń, all routed through the controller. In help mode it shows OK, and a double-click returns the selected type. The edit buttons' visibility follows `edycja`, which is true when TrybPracySlownika is not Pomoc. Nothing leads from a type to its wymiar tables, so that part of the controller cannot be reached from the UI.

The new SlKPStazWymiary window takes the controller, the type number and its short name. I only need to open it from here. I am adding a fourth button in the same row, placed after Usuń at x=272. "Tabele wymiarów" is longer than the standard button, so I set Width to 140, which still ends before OK at 420. I am adding it to the same visibility chain as Nowy, Zapisz and Usuń. That way help mode stays as it is: OK, double-click, nothing more. A context menu or a grid double-click would also be possible, but double-click already means "select" in help mode, and a button matches how the other actions in this window work.

The edge cases are no current row and a new, unsaved row. In the second case `nowy` is set, and `k.rodzStazu` probably does not point to a real record yet, so the tables would be tied to nothing. In both cases I show OknaDialogowe.AsteriskSzablon with the XKP008 message for "RODZAJ STAŻU", using the window's title, and I do not open the child window. Otherwise I create SlKPStazWymiary with `k.rodzStazu` and `k.nazwaSkr`, show it modally with this window as owner, and dispose it through `using`. The child window does its own saving through the controller, so nothing here needs refreshing afterwards. The header comment at the top of the file should also mention the new action.

The test fixture needs some extra setup. The Uprawnienia object has to get the database through SetBaza, because the menu starts the controller through it. Dispose has to delete the KPStazTWymiary rows for the test types before it deletes the headers, or the headers will be left behind.

The test should run the real path. It opens "Słownik rodzajów stażu z pełną obsługą" from MenuProgramu, selects the test type in the `grid`, and clicks the button, which must be reachable by the name `buttonTabele`. In the tables window it fills in a name, adds the row 5/10/26 and clicks Dopisz. Then it checks that no message appeared, that the column headers are "Staż od", "Staż do" and "Wymiar", that the row shows "5,00|10,00|26,00", and that the selected table ends with the given name. Finally it checks that the database has exactly one KPStazTWymiary row for that type, with Wymiar 26 and the saved NazwaTablicySt.